The style colour converter in the designer cannot list its palette in the property grid, because nothing turns the palette's System.Drawing colours into the constant colour expressions the grid shows. Other compile breaks nearby keep the designer from building too. The palette dropdown needs to work again.

StyleColorExpressionInfoConverter derives from ColorExpressionInfoConverter and overrides GetStandardValues. That method reads context.PropertyDescriptor directly. Its job is to offer a palette, but the grid works with ExpressionInfo values, not Color values, so the palette probably has to be mapped first. I'm adding a small private static mapping on this class. A mapping inside the converter keeps the rule that decides how colours are spelled in one place. A known colour is written by its name, so the grid shows "Red" and not a hex code. Any other colour is written as "#RRGGBB". Each string goes through ExpressionInfo.Parse with ExpressionResultType.String.

For the hex form I mask the ARGB value with 0xFFFFFF and format it as uppercase six-digit hex with the invariant culture. This pads leading zeros and does not depend on the locale. It also drops alpha, so a colour with partial alpha is listed as if it were opaque. IsNamedColor is also true for system colours, so those appear by name as well. A test should check that Color.Red gives "Red", that FromArgb(1, 2, 3) gives "#010203", and that a colour with partial alpha loses its alpha. Nearby files also need fixes for ambiguous type names and explicit ExpressionInfo casts before the designer builds.